The two methods that install the bundled songs on first run, installBuiltInMusic and installBuiltInMusicExtras, are hard to follow. Their locals are named fname, savename and TA. fname actually holds a folder path, not a file name, and TA is the song asset being installed. Anyone reading the code, or the comment that explains where files are written, has to work out what each variable means. The variables should be renamed so each name says what it holds, and the comment should match. The installation behaviour must stay exactly as it is.

Both installBuiltInMusic and installBuiltInMusicExtras loop over a list of TextAssets (fileToSave and fileToSaveExtras). For each asset they pick a destination folder: Application.persistentDataPath on the Mac store build, otherwise a MusicBoxComposer folder under MyDocuments. They create that folder if it is missing and build a full path as the folder plus the asset name plus ".mbc". If audioManager.DoesSaveFileExist reports no file for that name, they write the asset out. The first method also loads the strip and returns true after the first song it installs. The second method installs every missing extra.

The problem is only the names. fname holds a directory with a trailing slash, yet reads like a file name. savename holds a complete file path. TA says nothing about its role. The comment in the first method refers to TA.name, so it carries the same confusion. I'll rename them to saveFolder, savePath and song. Those names describe the contents and stay close enough to the originals that the logic still reads the same.

I'm keeping this to renaming on purpose. The two methods clearly duplicate the folder-selection logic, and pulling it into a shared helper is tempting. That would also make the comment's point clearer: the existence check takes only the asset name, so it must resolve to the same folder. But extracting a helper is a structural change. I'd rather do it separately, after confirming how DoesSaveFileExist builds its own path. I'm also leaving alone the early return in installBuiltInMusic, the LoadStripFromFile call that only the first method makes, and the saveFolder = string.Empty reset that is immediately overwritten. Changing any of those would change behaviour or at least intent, which this task rules out.

All of these are local variables and the loop variable, so nothing outside the two methods refers to them. No other file needs updating. The comment mentioning TA.name is the only text that changes along with the code. For verification, the behaviour to pin down is unchanged. On both platform branches, a song that is missing should end up at the chosen folder plus the song name plus ".mbc". A song that already exists should not be rewritten. installBuiltInMusic should still return true after installing exactly one song. A compile plus a first-run install on a clean documents folder should cover this.